The Polish weather forecast often names the wrong precipitation when it says "more X at HH:MM". Drizzle comes out as rain ("deszczu"). Snow, drizzle ("mżawki") and hail ("gradu") are picked by how heavy the precipitation is, not by its kind. A missing intensity value can also break the sentence. The Polish message should name the precipitation that is actually forecast: rain, snow, drizzle or hail. Other kinds should still use the generic wording.

In the Polish case, the sentence about precipitation returning is built from a chain of checks. The first check maps restart.Icon == "drizzle" to "deszczu" (rain). The remaining words come from restart.PrecipIntensity. Heavy gives "śniegu" (snow), moderate gives "mżawki" (drizzle) and light gives "gradu" (hail), compared through ToLower() against the str_ResponseCity intensity strings. Intensity says how hard it falls, not what falls, so this mapping is simply wrong. Drizzle is labelled as rain, and heavy rain is labelled as snow. The code also calls ToLower() on PrecipIntensity right after the drizzle check, so a null intensity would fail whenever the icon isn't "drizzle". The comment above the case even states that requirement.

The fix is to key every Polish word on restart.Icon: "rain" → deszczu, "snow" → śniegu, "drizzle" → mżawki, "hail" → gradu. That matches the words themselves. It also removes any dereference of PrecipIntensity in the chain, so this branch no longer calls ToLower() on it. Any other icon still falls through to str_Weather.get(restart.Icon, restart.PrecipIntensity, true), as in the other languages. Whether that helper copes with a null intensity still needs a look. I also need to confirm that these four icon strings are the actual values the data source produces. The comment should be rewritten so it no longer claims PrecipIntensity must be non-null. A test should check each of the four icons yields its Polish noun regardless of intensity, including a null intensity. It should also check that an unrelated icon uses the str_Weather.get fallback.